Sharing files and folders breaks when the app runs under Mono on a system whose paths use '/'. Folder transfers send paths that break the '/'-separated messages. Read-only files cannot be sent. A sender can hang after the peer closes. Sharing should work there as it does on Windows.

The file server opens each file with FileMode.Open only. That asks for read-write access by default, so a file the user may only read fails to open even though we only read it. Opening with FileAccess.Read fixes this. For folder transfers, SendData builds "WillSendFolderFile/" with initPath, filesPath[i] and the length as fields split on '/'. On a '/'-path system the relative path adds extra separators and the receiver splits the message in the wrong places. The rest of the protocol already carries paths in '\' form, as the other senders now do, so I replace '/' with '\' in filesPath[i] rather than change the separator.

On "ClientClose" I also call fileReady.Set() before closing the stream. Otherwise a thread probably waiting on fileReady stays blocked forever. File names that contain '\' on Linux still need a look. Tests should cover a folder with subfolders sent from a '/' system, a read-only file, and a client that closes mid-transfer without hanging the server.